The cancelled-document filter option has been given shorter member names, and the Delivery Return reporting code still refers to the old ones, including one spelled differently from the rest. It needs to compile against the renamed option, and the report must keep labelling and filtering cancelled Delivery Returns exactly as it does today. That means show all, show only cancelled ('T'), and show only uncancelled ('F').

This file reads `criteria.IsPrintCancelled` in two places. When it fills the report option row, it writes "Show All" for `ShowAll` and "Show Cancelled" for `ShowCancelled`, and falls through to "Show Uncancelled" for anything else. In `GetWhereSQL`, it appends `DR.Cancelled = 'F'` for `OnlyUncancelled` and `DR.Cancelled = 'T'` for `ShowCancelled`. Each condition is joined with And when there is already a filter. "Show all" adds no condition. The option type is now being renamed to `All`, `Cancelled` and `UnCancelled`. The sibling Quotation, Debit Note, Delivery Return and Cash Sale reports are being moved over the same way, so the references here must follow or the build breaks. The `OnlyUncancelled` spelling stands out, because the other call sites use `ShowUncancelled`. It maps onto `UnCancelled` like the others, which makes this file consistent.

I'm only swapping names here. The branch order, the fall-through default for the label and the SQL fragments all stay the same. I'll check that the renamed members keep their underlying values, in case anything persists or binds the option as an integer. Other users of the enum, such as forms and saved criteria, probably need the same update, so that still needs a look. A test should pin down each of the three options. It should check that each gives the right CancelledStatus text and the right `DR.Cancelled` clause, both with and without an existing filter string.